In the two routines that fill the 流转 column on the 资产 and 经营 grids, the local names say the wrong thing. A flag named `enabled` actually records whether the row's 单价 is positive, meaning income. A variable named `text` holds the flow description. Anyone reading this logic has to work out what each variable means. I want these names to describe what they hold, matching the clearer naming used across the rest of the Query code. Grid behaviour and output must not change.

Both the 资产 routine and do_Dgv填充流转字段_经营 do the same work for each grid row. Each reads ID and 单价 and sets a boolean to price > 0. If the flag is true, it looks up the neighbouring record ResID + 1, and otherwise ResID - 1. It filters ds.Tables[0] with a DataView to that ID and skips the row if nothing matches. Then it builds "收入" or "支出" followed by the matched row's 摘要 and writes that into the 流转 cell. The boolean is called `enabled`, which has nothing to do with what it means. It really marks an income row, and that same fact decides both the lookup direction and the prefix. The string is just `text`.

I'm renaming `enabled` to `isIncome` and `text` to `flowText` in both routines. I'm keeping the two routines as separate copies rather than merging them into one helper that takes the grid. Merging would be a structural change, and this is meant to be a naming-only pass, like the renames happening in the neighbouring Query files. I'm also not touching the price > 0 test. That means a zero price still counts as 支出 and still looks up ResID - 1. Nothing about the comparison, the filter string or the cell name changes.

Only local names change, so no callers are affected. A check should confirm that for a positive, a negative and a zero 单价, the 流转 cell gets the same prefix and 摘要 as before. It should also confirm that rows with no matching neighbour are still left unfilled.